The nodal results option for averaged values is named `NodalAveraged`. That is redundant inside the `NodalResultsType` enum and out of step with its sibling `Continuous`. Rename the option to `Averaged` so the choices read consistently for users picking a nodal results type. Behaviour must stay exactly the same.

Right now the results extraction picks "nodal" as the extract type when `m_resultsType` is `NodalResultsType.NodalAveraged`, and "elementNodal" otherwise. In the per-node loop it calls `getContinuousResults` for `Continuous`, `getAveragedResults` for `NodalAveraged`, and falls through to the else branch for the rest. The behaviour is fine. The trouble is the member name, which repeats the enum's own "Nodal" prefix while `Continuous` does not. I'm renaming the member in the enum itself to `Averaged` and not adding an alias. An alias would leave two spellings for one choice, which is the inconsistency this rename is meant to remove.

In this file only the two comparisons need updating, and the branching logic stays the same. Everything else that refers to `NodalAveraged` also has to move: the enum declaration, any UI or parameter lists that show the option, and any serialized or persisted values. That last group probably needs a look, in case stored names are keyed by the member name. A test should check that `Averaged` still yields the "nodal" extract type and routes to `getAveragedResults`.